The mesh-combine check in the match tests reads the root mesh's "combined" data before it knows whether the child was merged away. When the combine does not happen, that read can probably fail loudly instead of letting the check simply report false. The check should report false whenever the merge did not occur.

The helper builds a root and a child, each with a fresh Mesh, runs combine(root), then decides success. Right now it fetches the "combined" field from the root's MeshFilter mesh through Match.Field and casts it to CombineInstance[] whenever root is still alive. Only then does it test child == null and search that array for the child's mesh at Vector3.forward. So the field lookup runs even in the failing case where the child survives. That is the case where the field is most likely unset. A null from the cast, or an error from Match.Field itself, would probably turn an ordinary false into an exception. The empty-array fallback only covers a destroyed root.

I'll fold everything into one short-circuited expression: root, then child == null, then System.Array.Exists over the fetched field with the same mesh and position test. A destroyed root or a surviving child now yields false without touching the field. A case where the child is gone and the combined data is in place still passes as before. A test should pin down that a combine leaving the child in place returns false without throwing.